The maintenance-task code decides how to read and format each task by its machine care type, and it does this with bare numbers: 1 for counter tasks, 3 for date tasks and 8 for operating-hours tasks. Readers have to rely on nearby comments to know what each number means, and the same numbers are repeated in the task reader and in the service's own loading code, so the two can drift apart. I want every place that branches on the care type to use one shared, named set of values. Behaviour for counter, date and operating-hours tasks must not change.

Right now this file switches on `maintenanceTaskInfo.MaschineCareType` in three places. The first reads the finished-state columns: `finishedWert_Ist` for counters, `finishedWartungAm` for dates and `finishedWert_Soll` for operating hours. The second reads the target values from `Wert_Soll` or `WartungAm`. The third builds the display output. In that last switch, cases 1 and 8 share one branch, and inside it `if` tests on `== 1` and `== 8` pick between piece or cycle counting and the "n2"/" [h]" hour format. Case 3 formats days with "n0" and " [Tage]". The only link between a number and its meaning is a comment such as //counter or //date.

The underlying problem is the magic numbers themselves. The same three values turn up in the service's own task loading, where they carry German comments like "Termin VO" and "Betriebsstunden VO", and there is no single definition that ties the two files together. If someone adds a care type or mistypes a number, nothing catches it. I plan to give the three values names in one place next to `BAPIService` and refer to them from both files. In this file that means qualifying them as `BAPIService.MachineCareType.COUNT_INTERVAL`, `TIME_INTERVAL` and `RUNTIME`. Inside `BAPIService` the short name `MachineCareType` works.

The code limits how I can do this. Every use is either a `case` label or an equality test against the property, so the names must be compile-time constants with the same type as `MaschineCareType`. That property is probably an int filled from the database reader. A nested class of `const int` values fits directly. An enum would force casts at every comparison, or a change to the property's type and to whatever fills it, and I don't want that reach here. I'll check what the property's type really is before I decide. Whatever I choose, the values must stay exactly 1, 3 and 8, because they come from database rows.

The edge cases are mostly about keeping things as they are. The shared count/runtime branch has to stay shared. Its comment says counters divide by 1 and only operating-hours tasks change the divisor, so the inner `if`/`else if` needs the same constants as the case labels, or that branch will quietly fall through for one of the types. The //no info default branches stay as they are, so any other type value still lands there. The `OnlyClockSignals` handling also stays the same. That flag comes from a LEFT JOIN and is false when no Wartungsintervall_Takt row exists, so those tasks keep counting pieces.

Beyond this file, the service's loading switch on `nMaintenanceTypeID` needs the same replacement, and I still need to search the rest of the project for other literal 1, 3 or 8 comparisons against care types. I'll leave the existing comments in place, since they still help readers who know the German terms.

Because this is a pure renaming, a test should show that nothing moved. For one task of each type, it should check that the finished and target fields are filled from the right columns. It should check that the output keeps its format and unit: "n2" with " [h]" for operating hours and "n0" with " [Tage]" for dates. It should also confirm that an unknown type value still takes the default path, and it would be worth asserting that the three constants equal 1, 3 and 8.